The option manager has fallen behind the machine backend. The machine's "is it initialized" flag is now exposed as IsInitialized, so the code that checks it no longer lines up. The state-approval check is also wrong: a machine counts as approved when the controller reports Stop, but it should count as approved when the controller reports On. Option refresh and state approval depend on both checks being right.

Right now the option manager reads BackendMachine.Initialized in three places. The first is Initialize, before it looks at NCmodel. The second is the guard that runs RefreshPhysicalOptions and StartForcedRefresh. The third is the result handling, which calls InvalidateState(result, null) while the machine is not yet initialized. The machine now exposes this flag as IsInitialized, probably as part of a wider renaming in the backend that also touches enum members elsewhere. So I'll switch all three reads to the new name. I won't add an Initialized alias on the machine, because a second name for one flag only invites drift. The logic around each check stays as it is.

The approval bug is in the state comparison. The code casts the state to EnumNCState and compares it to Stop, but approval should follow On. I'll compare against EnumNCState.On and keep the existing rule that IsStateApproved is assigned only when the value actually changes, so listeners get no extra notifications. The comment above that check still says Stop and needs a look so it doesn't mislead. I also need to confirm that EnumNCState still has an On member after the renames.

A test should check these cases:
- A state of On gives approval.
- A state of Stop does not.
- An unchanged value writes nothing.
- A non-null result on an uninitialized machine still reaches InvalidateState.